Version 1 encoder configuration messages do not round-trip. The writer puts the increment input before the decrement input, but reading the layer and what SteerConfigurationInterfaceV1 sends both expect decrement first. A serialized message should deserialize back to an equal message.

Right now the layer writer emits the packed ushort (active bit, rate-limit bit, pulse duration shifted by two) and then the increment type and value, then the decrement type and value. The comment I'm adding records that ReadLayer and SteerConfigurationInterfaceV1 both treat version 1 as decrement-first, so the write side is the one that is out of line. A message serialized here and parsed by ReadLayer ends up with the two inputs swapped. I'm changing the writer rather than the reader, because the reader already matches what the interface sends. The sibling file that holds the same layer writer has the same ordering, so I'm fixing it the same way there. The packed flags word stays as it is.

The test should set distinct increment and decrement values and assert that report[7], the first byte after the header and flags, is the decrement type, 4. It should also check that Deserialize returns a message equal to the original.